The side panel attaches its view-model event handlers again each time it is initialised, and dispose never detaches the DemandUiContainerInit handler. After a panel is disposed and set up again, the handlers fire more than once, which leads to repeated reloads and repeated container initialisation. Separately, looking up the current session info throws a null reference when the panel is not inside a ShellWindow, for example while it is detached or being torn down. Each handler should be attached exactly once, and a panel without a shell window should report no session instead of crashing.

In the init path, DemandReload, ConnectDisconnect, DemandCloseSidePanel, DemandUiContainerInit and Panels.CurrentPanelChanged on _viewModel are all subscribed with plain +=. The comment there already admits the problem. Dispose unsubscribes the first three and CurrentPanelChanged, but it leaves DemandUiContainerInit alone. So a later init stacks a second copy of OnDemandUiContainerInit on the same view model. The same thing can happen to the other handlers if init runs twice without a dispose in between.

The simplest idempotent fix is to remove each handler right before adding it. Removing a handler that is not attached does nothing in .NET, so this is harmless the first time and prevents duplicates after that. It also covers double-init without dispose, which balancing add and remove only in dispose would not. I'll rewrite the comment to match.

Dispose still needs a closer look. I don't want to drop DemandUiContainerInit there unconditionally. That handler probably has to stay alive across a temporary dispose, for instance when the panel is re-hosted while its window is still open, because the view model may ask for a container init later. So I'll unsubscribe it only when _parentWindow is non-null and IsClosed is true. Since init now does remove-then-add, the cases where dispose keeps it attached no longer cause duplicates either. I'm writing the IsClosed check as == true in case the property is nullable; I should confirm its type.

The session-info lookup calls UiUtil.Ancestor<ShellWindow>(this) and then dereferences parent.CanvasContainer directly. Both the same-thread branch and the dispatched delegate do this. When the control is not in the visual tree, Ancestor probably returns null, and that throws. Falling back to a null container reuses the existing early return of null, so callers see "no session" just as they already do when there is no canvas container.

Tests should check three things. Calling init, then dispose, then init fires each view-model event handler exactly once. Closing the window and then disposing leaves no DemandUiContainerInit subscriber. The session-info lookup returns null instead of throwing for a panel without a ShellWindow ancestor, on both the UI thread and a background thread.